The REST service behaves badly in several ways. Every request blocks its caller until the network answers, which can hang a UI thread. SetPrepay and SetMkPay called without period or ext lists either crash on null or reuse whatever lists an earlier call chose. Passwords, emails and message text go into the query string raw, so values like "petr+pay@example.com" arrive changed. The pay-without-registration calls also need a signed-in user. Requests should run without blocking, list-less payments should select nothing, text values should reach the server unchanged, and anonymous payment should work.

Right now every endpoint method in this service builds its URL with GetAccessToken().Result.Token. That blocks the calling thread on the token task inside an async method. Underneath, the base class's GetJsonAsync runs _httpClient.GetAsync(...).GetAwaiter().GetResult(), so the whole HTTP round trip is synchronous. A caller that gets a Task back from GetDebts finds it already completed, because the thread did all the waiting first. On a thread with a synchronization context, blocking on .Result while inner awaits try to resume on that same context is the classic self-deadlock.

The fix is to await all the way down. I'll replace each .Result with (await GetAccessToken().ConfigureAwait(false)).Token. I'll also put ConfigureAwait(false) on the token fetches and on every GetAsync return. In the base class, the HTTP call and ReadAsStringAsync become real awaits with ConfigureAwait(false). None of this code touches UI state after resuming, so it has no reason to come back to the caller's context. I considered wrapping the blocking calls in Task.Run or making the layer fully synchronous, but both keep a thread parked for the length of the request.

SetPrepay and SetMkPay have a separate problem. Their default URL interpolates periodString and extsString, which the method never resets and only assigns inside the branches. So a call with both lists empty sends whatever the previous call joined. Passing null, which the signatures default to, throws on .Length. I'll normalise both arrays to empty with ??= and drop period and ext from the default URL. The three existing branches then cover every non-empty combination. I'm keeping the branch structure rather than rewriting it as a query builder, to keep the change small. The Aggregate calls stay guarded by the Length checks, as they are today.

Escaping comes next. AddAddress puts the password in the query string raw. SetMkPay does the same with SettingsApp.User_Email, so a "+" is decoded as a space on the other end. SetMessage does it with the free-text message, name and email. I'll run these through Uri.EscapeDataString. That method throws on null, so the email gets ?? "" and the message gets ?? "". In SetMessage, name and email are escaped only when they are non-null, because the branches use null to decide whether a parameter appears at all. An empty string still escapes to empty, so it is still sent as an empty parameter, as the comment there describes.

SetPrepayForPaymentWOReg and SetMkPayForPaymentWOReg currently take their token from GetAccessToken. That token depends on SettingsApp.Auth_AuthId, so anonymous payment needs a signed-in user. GetAccessTokenForPaymentWOReg already exists and fetches the token from Constants.IdForPaymentWORegToken. Those two methods should use it. Their endpoints, app_hint_test.php for prepay and app_hint.php for mkpay, stay as they are.

For tests, I want the following pinned down:
- Calling GetDebts returns a task that is not yet completed and later yields data.
- After a SetPrepay with a period, a bare SetPrepay("100") returns no row with that period.
- A bare SetMkPay link page does not mention the earlier period.
- An email with a "+" shows up intact on the payment page.
- With Auth_AuthId cleared and the token reset, both WOReg calls succeed for the WOReg flat.

Picking the last period instead of the first for the carry-over check makes the assertion meaningful. Otherwise the oldest debts come first anyway.